Previous-item navigation in the order item view fails when the current index is negative, for example when the current item is not found in the list. In that case Previous should wrap to the last item, as it already does from the first item, and should not fail with an out-of-range index.

Today PreviousItemId and PreviousItemProductId wrap to the last element of OrderItemsListRef only when CurrentIndex equals exactly 0. If CurrentIndex comes in as a negative value, which is probably a "not found" lookup result, the condition is false and the code indexes CurrentIndex - 1, which is out of range and throws. The comments describe wrap-around semantics, so any index at or below zero should be treated the same as the first item, and Previous should go to the last item. Changing both comparisons to less-than-or-equal does that with the least disruption. Clamping CurrentIndex earlier would also work, but it would alter what other code sees.

The Next branch compares against LastIndex. A negative CurrentIndex plus one is still a valid index only when it is -1, so that side probably needs a look too, but I am leaving it as it is here. A test should set CurrentIndex to -1 on a three-item list and check that Previous resolves to index 2. It should also confirm that index 0 still wraps to the last item and that a middle index still steps back one.